On the running-expedition detail screen, the "complete now" button shows its price in stars, but pressing it does nothing. A player who wants to pay to end an expedition early can't. The button should spend the shown number of stars, provided the player has enough. It should tell the server that the expedition is finished early and update the displayed currency from the server's reply. Then it should move straight to the treasure completion screen, the same one shown when the timer runs out on its own. If the player is short of stars, nothing should be charged.

Today view_TreasureStage only refreshes the time left and progress in Update and calls Finish when the expedition is over. That hands over to view_TreasureComplete through rootview_Treasure.TreasureHuntFinished. The star cost is already worked out into m_NowCost and shown on [btn_complete_now], but no click handler exists, so the button is inert. I need a public handler the button can call. It checks UserInfoManager.CheckCurrencyEnough(CostType.CASH, m_NowCost) and returns quietly if the player can't pay. Otherwise it builds a TreasureSuccessWithCashRequest with the current transaction serial, m_Info.m_Uid as the treasure id, the player's current cash and coin, and a UserCost of CASH for m_NowCost.

I'm copying the request/response shape that view_TreasureUpgrading uses for its hall upgrade, instead of inventing a new flow. On ResultNumber 0 the response handler stores the new TransactionSerial and pushes ChangedResultCurrency through bh_deco_Normal.SetCurrency. It then sets m_Info.m_ExploreEndTime to DateTime.Now and calls Finish(). Moving the end time matters: it keeps the local record in line with what the server now holds. Calling Finish directly, instead of waiting for Update to notice the time is up, means the existing hand-off is reused and there is no second path to the completion view. On a non-zero result I change nothing, so no currency or state is touched. I may add logging of the result like view_reward does. The header comment should now say the button sends this request and that completion can also follow payment.

The file needs the VELROVIK packet, data-format and BinaryPacket namespaces imported. One risk is m_NowCost changing each frame while the request is in flight. The server's charged amount comes back through ChangedResultCurrency, so the display stays correct. A test should pin down three things. With enough stars, the request carries the expected uid and cost and the view moves to completion. With too few, nothing is sent. With a failed result, the expedition stays running.